The HingeJoint block's null-check flag is called `obj`, which says nothing about what it holds. In the InteractiveCloth blocks the same flag is called `singleMaterial`, which is misleading. I want these flags named for what they mean, consistently across the blocks, so readers aren't misled. Behaviour must not change.

In this block, `o` is `HingeJointIn.Value` cast with `as HingeJoint`. The result of `o != null` goes into a Boolean named `obj`. If that flag is false, the block writes "HingeJoint is NULL" to `errorMessage`, fires Error and returns. Otherwise it copies `o.enableCollision` to `enablecollisionOut` and fires the default trigger. The name `obj` reads like the object itself, not a yes/no about it. The InteractiveCloth blocks are worse: their flag is called `singleMaterial`, which suggests an unrelated cloth property.

I'll rename the flag to `isNotNull` everywhere. That describes exactly what it holds and matches what I'm doing in the sibling blocks. I'm keeping the flag, the `== false` comparison and the redundant inner `if` as they are, so the control flow stays the same. Nothing outside the method can reference a local, so no other code needs to change. Because behaviour is unchanged, a test only needs to pin down that a null input, or an input of a different type, still sets the message and fires Error, and that a real HingeJoint still outputs `enableCollision` and fires Exit.